The tray login path signs in with an account name and password fixed in the source. Changing the tray account means editing and rebuilding the application. The tray credentials should be supplied through the application's configuration file, so each deployment can set its own account without touching code.

In the tray branch, the view subscribes to the verification-code callback to capture `CheckCode`. It then calls `loginService.LoginAsync` with a literal login name and a literal password, plus the state of `IsRememberPassword`. Because those two values are string constants in the view, every build uses the same account, and the secret is compiled into the binary. The normal (non-tray) branch is not involved. Only the tray call needs new inputs.

The simplest fit is to read two appSettings keys through `ConfigurationManager.AppSettings` and keep the rest of the call unchanged. That requires adding the `System.Configuration` using. The app.config also needs `trayLoginName` and `trayPassword` entries. I can't confirm from here that the project references the System.Configuration assembly, so I need to check that.

If a key is missing, `AppSettings` returns null, and that null goes straight into `LoginAsync`. How the service handles null should be looked at. A test should pin down that the tray path passes exactly the configured values, and should cover how a missing key behaves.